The program uses several separate dialog forms that do the same two jobs. Printing and PDF problems in the pool-making screen use one message form, while list and file errors use another. The "open folder?" question uses one form, and the overwrite and unsaved-file confirmations use another. They can look and behave differently, and every fix has to be made several times. The program should have one plain message dialog and one yes/no question dialog. Every screen, including the pool-making screen, should use them, and the texts and outcomes users see today should stay the same.

In PoulesMaken, two cases show a message through AfdrukDialog and then stop printing by setting Printing to False and turning the buttons yellow. The first is when the default printer is a writer such as "Microsoft Print to PDF", "Fax" or "Microsoft XPS Document Writer", or is offline. The second is when VersieNr is below 10 on the PDF route. Some of these paths widen the form to 650 and stretch Label1 to fit before they set the text and call ShowDialog and Dispose. After an Excel or PDF export, Dialog1 asks "Excel map openen?" or "PDF map openen?". If DialogResult is 1 (OK), it opens the folder with explorer.exe. Elsewhere, Form1 and Lijstnaam do the same kinds of thing with Foutmelding and Bevestig.

The need is consolidation, not a behaviour bug. Four forms cover two roles: a message you acknowledge and a yes/no question. I am moving the whole project onto Melding for messages and Vraag for questions. The other screens are being switched too, so PoulesMaken has to follow, or it is left as the only caller of AfdrukDialog and Dialog1 and those forms cannot go away. I am keeping the call pattern exactly as it is: set properties on the default instance, call ShowDialog, read DialogResult, then Dispose. I could restructure this into a helper that takes the text, but that would change every call site's shape at once. A straight rename keeps the review small and keeps behaviour identical.

Melding has to support what AfdrukDialog callers rely on. It needs a settable Width, a Label1 whose Left, Width and TextAlign can be set, and a working ShowDialog. Lijstnaam sets only Melding.Width to 1200 and does not resize Label1, so I still need to check how Melding's Load handles label sizing. That check tells me whether the explicit Label1.Width calculation here is still needed. I am leaving it in, because it is harmless. In the offline-printer branch only TextAlign is set and Width is not. Because the previous instance was disposed, the form comes up at its design-time width, as it did before.

Vraag is the riskier half. Form1 sets Label2, OK_Button.Text and Cancel_Button.Text to "Ja" and "Nee" before showing it. Here only Label1 is set. Each Dispose leaves the next use with a fresh default instance, so the folder question shows whatever Vraag's design-time Label2 and button captions are. I need to look at Vraag's designer. If Label2 carries text meant for a different question, the folder prompts could show a confusing second line. In that case they should probably clear Label2 or set the captions explicitly. The comparison with 1 stays valid, because DialogResult.OK is 1.

The old forms also need follow-up. Once nothing refers to AfdrukDialog, Dialog1, Foutmelding or Bevestig, they can be removed from the project. Other screens probably still call them, and a project-wide search has to confirm that before I delete them. The Catch branches keep using PopupMelding, which already closes itself through Timer1 and uses a longer time when Longtime is set, so those stay as they are.

For testing, I would pin down each path. Selecting "Microsoft Print to PDF" as the default printer should show "Standaardprinter is niet verbonden" in a 650-wide message, leave Printing False and turn the buttons yellow. An offline printer should show "Printer is niet verbonden" centred. On a system with VersieNr below 10, the PDF route should show WindowsNaam. After an export, answering OK should open the Excel or PDF folder in Explorer, and cancelling should open nothing. Opening each dialog twice in a row should show the right text the second time, which confirms that Dispose still gives a clean instance.